Several test methods in this test class begin their names with job labels such as J1, J2, J3 and J4. These labels come from a private work plan and mean nothing to anyone reading the tests or the runner output. The names should describe only the behaviour each test checks, so the test list reads cleanly and stays meaningful once the plan is forgotten.

The four facts in this class are named J1LoadsFromTheDeviceWritesAppliedEditsAndCancelDiscards, J2SwitchesWriteProtectionAndRunsTheFactoryResetWithItsProgress, J3WritesDampingAndTheFunctionGeneratorTable and J4DetectsTheTcTypeAndWritesTheUserCurveOfTheTcBoard. The prefix is just a bookkeeping tag. Each remaining part already says what the test proves. So I only drop the prefix and leave the bodies, the Fact attributes and the order alone. A leading digit would be invalid anyway, but the stripped names start with a word, so they stay valid C# identifiers. The same cleanup goes into other files along with this one: the HelperTests and DiagnosticsTests summaries lose their "Job L3" and "J13" tags, and the library source loses its ticket comments.

I don't add an ordering attribute or a description string that keeps the J-numbers somewhere else. That would keep the very noise I want gone. xUnit doesn't rely on method names for ordering unless a custom orderer is configured, so I still need to check that no orderer or trait filter in the project keys on these names. I also need a quick search for anything that refers to the old names as text, such as a CI filter or a skip list. No new test is needed. The proof is that the suite still finds and runs all four facts under their new names and they pass unchanged.